When the main scene is built, the vertex size, edge thickness and hyperbolic curvature dials are always forced to 1x. That overrides whatever value they should actually show, so the dials can disagree with the real current setting. They should start from the value supplied elsewhere, not a hard-coded 1x.

In the scene setup, Span gives each of the three dials its range: vertex size from GeometryManager.MinVertexSizeMultiplier to 1.5, edge thickness from 0.02 to 2, and curvature from 0.1 to 3. A single chained assignment then sets all three values to 1f, and the comment says they "start at 1x". The value 1 fits inside every range, so it is not out of bounds. The trouble is that it is hard-coded. It probably clobbers the value that the settings or geometry code puts on these dials, and setting a value while the scene is built may also fire change callbacks and push 1x back into the multipliers.

I'm dropping that assignment and the "start at 1x" part of the comment, and keeping the Span calls so the ranges stay the same. Clamping or re-deriving the value here would only duplicate work that belongs to whatever owns these settings. I still need to check that the owning code really initialises each dial. If it doesn't, a dial would sit at its default slider value, which might be its minimum rather than 1x. A test should confirm that after the scene is built, each dial shows the current multiplier instead of 1.